When a grid item has no fixed height set, the grid places items using each item's window height as it stands right after the caller fills it. For templates whose window should fit the children they hold, that height is still stale or zero. Rows overlap, and visibility is worked out wrongly. Items should be as high as their content.

Right now NIGridLayout adds each item made from the template and calls onProvideView so the caller can fill it. When myItemHeight is not above 0, it then reads item.getWindowHeight() straight away. Nothing lays the item out in between. An item whose window is meant to fit its children, like NIContainer, which sets NeedRepack in its constructor, still has whatever window it had before it was filled. So the row offsets and the visible band come out wrong.

I'll set NeedRepack = true on the item and call item.layout() after onProvideView and before the height is read. Doing it after the fill matters, because the children are only final then. I force NeedRepack rather than trust the template, since the caller's edits may not have flagged it. When setItemHeight gives a height, the fixed value still wins. I'll also fix the class comment. A test should build a slide area over a real template and check the visible items before and after scrolling, plus the grid's total height.